When a PROC GRAPH chart is saved as .mmg and later opened in the chart window, the first change made to it, such as the bars' width, cannot be undone with Objets > Annuler. Annuler and Rétablir should move between the chart as it was opened and the changed chart. The series' colours should be the same after each step. Losing the very first edit on an opened chart is confusing, and users lose work this way.

Today OuvrirGraph adds the read graph to the collection but takes no snapshot of it. The first snapshot is probably taken only after the first edit, so the opened state is never on the undo stack and the first Undo has nothing to go back to. I want OuvrirGraph to take a snapshot right after AddGraphToCollec. Undo also needs the series to come back with the same colours. The binary writer stores only the schema's Nom, and the reader rebuilds the schema from that name. A scheme that no preset names, such as PROC GRAPH's or one read from an .mmg, would probably come back as something else. So in that same string slot the writer should write the whole scheme as XML when it is not IsNamed. The reader then takes any string starting with "<" as XML and calls SetXMLAll on it. That keeps the format the same for files that hold named schemes.

The test for this lives in another test class. It reuses Bibliotheque, TableVentes and ProcGraph from GraphTests, so those three helpers have to go from Private to Friend. The test should build the chart through ProcGraph and save it as MMG, then open it with a new GraphControl. It changes Largeur and calls SaveSnapshot. After Undo, it checks that Largeur and the XML from GetXMLAll(0) match the original. After Redo, it checks that Largeur is 0.6 again and the colours are unchanged.